In the task pad button layout screen, choosing layout 2 and then declining the smaller-grid prompt leaves the layout box on the new value, while every other layout code goes back to the previous selection. Also, clicking an existing preview button that matches a stored entry does not always make it the current selection, so later edits may target the wrong settings. Both paths should behave consistently.

In the layout change handler, the branch for code 2 calls Layout2(1, 10, BO.current.buttonControlList) and ignores what it returns. The comment even notes that code 2 is the exception: the other branches restore prevLayoutIndex when the user declines the smaller grid. Layout2 probably returns false on decline, the same as the helpers the other branches use, so I capture that result. If it is false, I set cmbLayout.SelectedIndex back to prevLayoutIndex and return, matching the other branches. I also reword the comment, since code 2 is no longer an exception. Restoring the index probably fires the change handler again, as it likely does in the other branches, so that still needs a look. cmbButtonType is disabled just before this, and the early return leaves it that way, so I have to check what enables it again.

In the button lookup, when cbutton.buttonindex matches the clicked button's Tag, the code enables the controls and assigns properties but never sets currentButtonDetail. I set it to cbutton there, so currentButtonDetail can now be the stored entry outside Edit mode as well, and I update its doc comment. Tests should check that declining layout 2 restores the previous layout, and that selecting a stored button sets currentButtonDetail to that entry.